The simulator cannot answer the modulator's alarm-state query, so clients that poll for alarms get nothing back. I want a grid of 32 alarm bits that can be ticked by hand, and the CAs? query should answer with those bits as hex, the top row being the highest bit. The byte-reading helper also has to read a block of rows with its first row as the highest bit.

Today the helper that builds a byte from eight grid rows stores row i + start at BitSet[7 - i]. Its own comment says row start should end up as bit 0 of the array and as 128 after ConvertToByte. So the bit order is reversed against what the comment and the grid's labels promise. The grid lists bit 31 at the top down to bit 0. The form will build the CAs? answer by calling GetByteOutOfGrid for starts 0, 8, 16 and 24 and joining the results as hex. With the reversed index, every byte would come out mirrored. The fix is to index BitSet[i] in the helper. Flipping the row order in the form instead would leave the helper disagreeing with its comment.

In the form tests I want two checks. The first is an end-to-end one: tick rows 0 and 31, send Frame("CAs?") to the AZ110 port, and expect the padded frame that carries 80000001. The second pins the helper itself, run through form.Invoke. Row 8 alone should give 128, and rows 8 and 15 should give 129, so both ends of a byte are fixed. The tests need a Grid accessor and a TickRows helper that sets every row on the UI thread. Setting all rows, and not only the ticked ones, keeps tests from leaking state into each other. TickRows relies on Contains over an int array, so whether System.Linq is imported in the test file still needs a look.